When this click handler fails, nobody can tell why. A bad cast, a null parent or any other exception inside the handler is caught and thrown away with no record. The box simply doesn't appear. Failures should leave a trace in the log that names the handler and includes the exception details, so the cause can be diagnosed. The handler should still not crash the caller.

Right now the Invoke body is wrapped in a try with an empty catch of System.Exception. Anything thrown disappears, for example casting sender.Parent to UISystem.WinBase when the parent is of the wrong type, calling FindControlInParentForm when the parent is null, or a failure in FindControlInParentForm. The missing-panel path is separate: winbase_control coming back null ends the click quietly, and that is not an exception. The comments above the try and above the cast describe the catch as swallowing silently, so they have to be reworded to say it logs and does not pass the error on. They should also keep noting that the callbacks run later and are outside the catch.

I'm keeping the catch-all and not rethrowing. The handler is probably called from UI event dispatch, where an escaping exception could do more harm than a missing dialog. I'll bind the exception and write ex.ToString() through CCore.Log.FileLog.WriteLine, prefixed with the class name and Invoke so the entry can be traced back here. A test should force a null parent and check that one log line appears and that nothing propagates.